Two monitoring regressions need fixing. First, starting a new project from the orb menu, or otherwise closing the current project, turns off ladder monitoring but leaves other monitors running, such as the free monitor. Any form that is still marked as monitoring keeps asking for data from a project that no longer exists. Second, the periodic PLC run-state poll switches itself off when a download or upload is in progress. It should keep running through a transfer and only skip its work while the transfer lasts, so the status display resumes afterwards. Both behaviours should be covered by the existing tests.

Today `ClosePLCProject` sets `LadFrm_Lad.IsMonitor` to false and stops `thisRegMoni` for each PLC, and that is all it stops. The free monitor, the main monitor form, the other forms in `MoniFrmList` and `DataDrawFrmList`, and the text-editor monitoring mode all keep their monitoring flag. The fix is to clear each of them in the same loop, null-checking `MoniFrm` and `FreeMoniFrm`, and to call `FormUtils.SetMonit(false)` once before the loop. When no project remains afterwards, the serial info in the status bar also needs refreshing. I'm doing this in `ClosePLCProject` and not in each caller, because New, Open and Close all probably go through it.

For the poll, `LookOverPLC` folds `!ProgressForm.IsDonwload_Upload` into the same condition as the 600-tick check. That means a tick that lands during a transfer falls into the else branch. Judging by the old comment, "stops the poll", that branch probably disables the state timer. The right behaviour is to return early when a transfer is in progress and leave the rest of the condition as it is. I'm not letting the transfer code pause and resume the timer, because an early return keeps the fix local and the tick count unchanged.

For tests, I'll extend `NewProjectEndsLadderMonitoring`. It already turns on ladder monitoring. I'll also open the free monitor with `OpenOneForm(TreeNodeEnum.FreeMoni)` and set `IsMonitor` to true, then check that it is false after orb > New. The existing checks stay: the monitor thread joins, the ribbon button is unchecked, and the active PLC is no longer the old one.

In the transfer test, I'll read the `m_ObservationOperationState` timer and enable it with `SetGetPLCStatusTimerEnable(true)`. Inside the progress callback I'll call the private `LookOverPLC` through reflection, which needs `System.Reflection`, so a tick happens mid-transfer for certain. After the transfer I'll assert the timer is still enabled. Calling it directly avoids waiting on a real timer, and it pins the exact ordering that regressed: a tick while `IsDonwload_Upload` is set must not disable the timer.